Several result-display classes are cluttered with casts that the compiler does not need: elements upcast to their base type before they are passed to a visitor helper, integers converted to double before arithmetic or calls that already take a double, and similar casts in the surface and beam result code. The clutter makes the visitor and mesh-offset code harder to read and hides the few places where a conversion actually matters. I want these casts gone. The element dispatch, the layer offsets, the nodal results and the drawn meshes must stay exactly as they are now.

Today the straight-line visitor routes beams, springs and trusses into VisitElementStraightLine by casting each one to ModelElementStraightLine. The surface visitor casts both membranes and shells to ModelMembrane before calling VisitSurface. In the layer-offset code, doubleList1 and doubleList2 are divided by an int count that is first cast to double. The face sign index1, which is -1 or +1, is cast to double before it goes to nodalScalarResult and before it multiplies doubleList1. None of these casts changes what happens. Each is an upcast to a base class, a cast to the type the value already has, or an int-to-double widening that C# would do on its own.

My plan is to drop each cast and leave the expression as it is, not to rework the code around it, for example by changing the types of intList or index1. Dividing a double by an int already promotes the int, so doubleList1[index] /= 2 * intList[index] still does floating division. The product 2 * intList[index] is still formed in int, exactly as before the cast was applied, so the result does not change. That includes the comment's example, where heights 10 and 12 give 5.5. index1 * doubleList1[index2] is promoted the same way. Passing index1 straight to nodalScalarResult relies on an implicit conversion to a double parameter.

The risk is overload resolution, and that is what I need to check before trusting that nothing changes. If VisitSurface has an overload taking ModelShell, then VisitShell(shell) would now pick it instead of the ModelMembrane version. That would quietly change the dispatch. The same holds if VisitElementStraightLine has type-specific overloads for beams, springs or trusses. It also holds if nodalScalarResult has an overload taking an int in that position. The one VisitElementStraightLine I know of takes ModelElementStraightLine, so that call is probably fine. I still need to look for other overloads of all three before relying on this. The related files get the same treatment: redundant object casts in GC.KeepAlive, explicit Action casts on Parallel.ForEach lambdas, IEnumerable casts on Concat arguments, and an int cast on numberOfFaces. For numberOfFaces I must confirm that it already returns int, because otherwise the assignment will not compile.

A test should show that the output is identical before and after the cleanup. For a model with beams, springs, trusses, membranes and shells, it should check that each element reaches the same visitor path. For a layered surface, it should check the offset values; with heights 10 and 12 the face offset stays 5.5. It should also check the vertex positions of both face meshes, for index1 equal to -1 and +1, and the signed utilization values from nodalScalarResult.